The header comment at the top of the level-scene builder file wraps unevenly. One line breaks early after "LEVEL" (container, and the next runs on. It should be reflowed into even lines so the description of the scene layout is easy to read, with no change in meaning.

The file opens with a comment that lists what a level scene holds: "USER INTERFACE", "_MAIN SCRIPT", "CHARACTER_SYSTEM", "GALAXY_THEME_MANAGER", "LEVEL" with its container, rotate dummy and "LEVEL MAIN", then "_LEVELCENTER", "_LIGHTS", "CAMERA" and "2D Camera", the resources a level loads, and the blank-placeholder note for missing art. The third line stops short after "LEVEL" (container, probably left that way from an earlier edit. The lines after it then break at odd points, so the parenthesised LEVEL description is split across lines in a way that is hard to scan.

I only reflow the three affected comment lines so each one fills to roughly the width of the lines above. The wording and the order of scene names stay exactly as they are. No code or other comments change, so the behaviour is the same and there is nothing new for a test to check. I still need to make sure the reflowed text keeps every quoted name intact and does not break one across a line.